When saving an assessment panel fails, the user sees the error message but also gets "Save complete." in the status bar. The panel then reloads from the database and clears its dirty flag, so the unsaved edits are silently lost. A failed save should keep the edits on screen, still marked unsaved, with no success message. The database connection should still be closed either way.

Today the save handler opens the connection, runs the single UPDATE from getUpdateSQL(), closes the connection and moves focus. Everything else sits in finally: the "Save complete." status message, the call to displayData() and resetting _dirty. So when executeNonQuery throws, the catch shows the error, and finally still reports success. It also reloads the old row over the user's edits and marks the panel clean. The close inside the try is skipped on failure, so the connection leaks. The fix is to swap the two. The status message, the reload and the dirty reset go at the end of the try, after the focus trick. dbc.close() goes into finally next to the cursor reset. I'm not adding a success flag to check inside finally, because the try block already marks the success path.

The same pattern appears in the other save handlers, and they get the same swap. A test should make the UPDATE fail, for example with a trigger that aborts updates on Assessments. It should check that the error box appears, the panel stays dirty, the edited text is still there and the status label is empty. A second save should then succeed and repack the rows.